The question-reward panel no longer compiles. Every resource reward it draws (gold, diamonds, guard coins, both arena currencies, nebula/star soul, tickets, role experience and army money) builds a `CommonResourceInfo` with a named argument `groupIndex: 1`. The resource-info constructor no longer takes an argument by that name, so the whole project fails to build. The reward icons should build and show exactly as before: same resource type, same amount, same value of 1 in that slot, still clickable, scaled to the given size, and inside a scroll view.

In `QuestionView`, the reward switch handles each `AwardType` resource case the same way. It sets `rType` to the matching `Def.GoodsResType` and calls `com.InitCommonItem(CommonItemType.RESOURCE, ...)` with a `CommonResourceInfo` built from the type, the amount pulled from the award, and the named argument `groupIndex: 1`. An object initializer then sets `C_IsClick`, `C_Size` and `C_Scroll`, and a callback renames `temp` to "common" and calls `Finish()`. The amount comes from `award.m_gold`, `award.m_money`, `award.m_guard_money`, `award.m_arenaMore_money`, `award.m_arena_money`, `award.mRoleInfo.starSoul`, `award.m_ticket`, `Utils.StrToInt(award.mRoleInfo.exp)` and `award.m_armyMoney`.

The build breaks because the third parameter of the `CommonResourceInfo` constructor is now named `stage`, not `groupIndex`. C# matches named arguments by parameter name, so each `groupIndex:` call fails to compile even though the argument's position and value still fit. This is one of several compile fixes going in together. `AwardTipsItem` now passes an explicit 0 as the count, which suggests the amount is no longer optional. `OtherStoreBuyView` now gives `RoleEquipCard.CardData` four arguments. `RegressionSevenDayActView` now builds its dictionary keys as strings. `ArmySummonBossKillAwardItem` renames lambda parameters that clashed with a later local `go`. Here the only break is the argument name.

My fix is to rename the argument from `groupIndex: 1` to `stage: 1` at each call site and keep the value 1. I could pass 1 positionally instead, and that would also compile. But the named form was there on purpose: it makes clear that 1 is not an amount, since the amount sits right next to it as an integer. Keeping a name keeps that meaning readable, and it will fail loudly again if the constructor changes once more. I don't want to change the value or drop the argument, because that would change what the widget receives. What `stage` controls inside the resource widget needs a look in that class. The goal here is to keep passing the same 1 in the same slot, not to change how the icon looks.

I'll touch all nine resource cases: `role_money`, `rmb`, `guard_money`, `arena_some_money`, `arena_money`, `nebula`, `securities`, `role_exp` and `army_money`. There are cases between `role_exp` and `army_money` that I am not rewriting. They probably handle items or other common item types, so I should confirm they don't also build a `CommonResourceInfo` with `groupIndex`. A search of the whole project for `groupIndex:` next to `CommonResourceInfo` is the cheap way to catch any other call site, in this file or elsewhere, that still uses the old name.

Nothing else in these calls changes. The `C_IsClick = true`, `C_Size = size` and `C_Scroll = true` initializers stay. So do the callback body and the `Finish()` call, which I assume counts finished loads before the panel lays itself out. The `role_exp` case still converts the experience string with `Utils.StrToInt`. If that string is empty or malformed, the result depends on `StrToInt`, and this rename leaves that behaviour as it is.

There is no behaviour to test beyond the build. The main check is that the project compiles with this file and its sibling fixes in place. After that, a manual check: open a question reward that includes each resource type and confirm the icon, the amount, the tap-through tooltip and the scroll behaviour match what shipped before. Also confirm the panel still finishes loading, so a missing `Finish()` call does not leave it waiting.